The main program file still imports the SubiektNexo, Mapper and Integrations.Shared namespaces, which it no longer needs. It also stores PDF-generation counts in locals named `ile` that are never read. This gives compiler warnings and clutter. I want this file to build cleanly while its runtime behaviour stays exactly the same.

The file opens with using directives for SyroRex.Integrations.SubiektNexo, SyroRex.Mapper and SyroRex.Integrations.Shared. Nothing in the parts of this file I am touching refers to them, and the project is being reorganised around the local SQLite store and embedded resources. So these imports are probably dead or will point at namespaces that no longer exist. I still need to search the whole file for any type from those namespaces before I drop them. The build will show it if I miss one. The Resources class in SyroRex.Properties is still used, so that import stays.

In the two PDF steps, `int ile = subiektClient.clientGenerujPDF_FA_PA(100)` and the matching `clientGenerujPDF_WZ(10)` call assign a count that nothing reads. I will keep both calls with the same arguments and just discard the return value. I will not log the count, so the log lines stay as they are. The try/catch around each CustomException does not change. A test only needs the project to compile without those warnings and both calls to still fire.